The UI layer's files carry using directives for namespaces they no longer use, and some name references have gone stale. This adds compiler noise and makes real dependencies hard to see. The files should list only what they actually use, and the UI project should still build and behave the same.

This file imports several namespaces that its code probably no longer references: the BPMN20 Collection and Enum namespaces, Graphics, and a group of PrireNor.PM.UI.Dialogs namespaces along with UI.Services. The sibling UI files have the same problem. This looks like part of a wider cleanup in which some references changed as well: command names such as AddConnector and AddBPMNElement become AddElement, DocumentationGenerationType members are renamed, and ElementType.Pool becomes Participant. Given that, I don't want imports left over whose only effect is to make types like Port or Collaboration ambiguous.

In this file I only remove directives. Nothing else changes. The risk is that a dropped namespace supplied an extension method or a type the file still uses. If the build breaks, I'll restore that one import or add an alias, as the other files do with Port and EVisualStyle. The test is that the solution compiles with no new ambiguity errors and that no behaviour changes here.